The booking pages compare verification status and time-distribution type against bare numbers like -1, 0, 1 and 2. Nobody reading the weixin booking page can tell what those mean, and they can drift from the admin and user pages. Give each value a readable name everywhere, shared across pages, with behaviour unchanged.

Today the weixin CreateBooking handler sets b_mVerify to -1 and b_tVerify to 1 when it creates a booking. It branches on b_stype being 0 or 1, which means a fixed time with user-supplied slots, versus 2, which means distribution, where it calls AddBooking directly. The same numbers appear in user_CreateBooking, BookingAudit, BookingDetails and BookingAuditComplete. At each comparison, the meaning of some numbers is given only in scattered Chinese comments, such as the one marking -1 as SMS not yet verified and 1 as passed. That invites mismatches.

I'll use the shared Verify and UseTimeDistribution enums and cast them to int at each comparison. The model fields are ints, so changing their types would ripple into the data layer and the database mapping. The key edge case is the numeric mapping: NotVerify must be -1, Not_Passed 0 and Passed 1, and Fixed must be 0, Fixed_Distribution 1 and Distribution 2. Otherwise stored rows would be misread. A test should check those underlying values and confirm that a newly created booking still stores -1 and 1.